Once a timeout fires, such as the reply deadline passing while PPP traffic holds the prompt, the timeout event is dispatched again on every later tick instead of once. This floods the log and feeds repeated timeout events into the state machine. Each timeout should fire exactly once until its timer is started again.

In the periodic tick, after the status update, I check three stopwatches (PPP, reply, poll delay) against their limits. When one expires I call Stop() and dispatch the event. Stop() freezes ElapsedMilliseconds at the expired value, so on the next tick the comparison is still true and the same event is dispatched again, and again after that. That is the cause. Reset() stops the stopwatch and also zeroes the elapsed time, so the check stays false until something restarts that timer. Restarting it with Restart() would be wrong, because it would make the timeout fire periodically.

These checks also run after fsmMutex is released, while other code, probably ResetPppPacketTimeout and the FSM handlers, starts and resets the same stopwatches. So I take fsmMutex around the whole block and release it at the end. A .NET Mutex is re-entrant for the thread that owns it, so DispatchEvent taking the mutex itself should still work. I still need to check that it does not wait on anything that needs another thread to hold the mutex. The existing test for PPP traffic holding the prompt for about ten seconds should also capture trace output and assert that "Reply timeout" appears exactly once.